When entities are mapped in the Landaro.Utilities.Enities namespace, the modified date always shows the creation date. Records edited after they were created report the wrong last-modified time. The modified date should reflect the source record's actual modification date, so audit and display information is accurate.

In the object initializer that copies fields from `wo`, `m_date` is filled from `wo.c_date` for both the null check and the value. That is a copy-paste slip. `c_by`/`m_by` and `c_date` each read their own source field, but `m_date` mirrors the creation date, so every mapped entity looks as if it was never changed after creation. The fix is to read `wo.m_date` in both places while keeping the same shape: a null source gives `new DateTime()`, otherwise the nullable is cast.

One edge case changes behaviour. A record with a creation date but no modification date now gets `DateTime.MinValue` for `m_date` instead of borrowing `c_date`. Callers that sort or filter on the modified date may notice this and probably need a look. A test should map a source whose `c_date` and `m_date` differ and assert that each target field matches its own source. It should also assert that a null `m_date` yields the default DateTime.